Several admin panel page models carry misspelled or vague local and member names. Examples are "nationalites", a bare "i", "PritavikUsersAppService", "GetUpdatedAttachementsIds" and "assignedRolesObj". These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In this page model's option-loading code, the result of NationalityAppService.GetNationalitiesSelectTwoListAsync is held in a local called "nationalites". That is a misspelling of the Nationalities property it feeds. The edit-patient page has the same typo. I want "nationalities" in both places so a search for the word finds every use. The mapping stays exactly as it is: Text becomes the label and Id.ToString() the value, and the edit page still preselects on Patient.NationalityId.

This is a tidy-up across several pages, and the names go along with it. The insurance provider list stops using "i". The PritavikUser edit page gets a singular service field and "GetUpdatedAttachmentIds". The role modal's "assignedRolesObj" becomes "assignedRoles", and the pointless ToList() on a new empty list goes. These are local or private names, so renaming them touches nothing outside their files, and the build will confirm every reference is updated. Because nothing is meant to change at runtime, a test only needs to pin down that the nationality options still post Ids and preselect correctly.